The quantity text handlers in the goods windows call `.ToString()` on a string that `Trim()` has already returned. The call does nothing and only clutters the code. Please tidy these spots in both windows and keep the input handling working exactly as it does now.

In the TextChanged-style handlers and in `txtQty_LostFocus`, the box text is read as `Text.Trim().ToString()`. `Trim()` already returns a string, and `string.ToString()` returns that same instance. So the extra call has no effect on the value, on the `Length <= 0` checks, or on what `decimal.Parse` receives. I'm dropping it everywhere it appears in this file and in the sibling window, which has the same handlers, so the two stay consistent.

I'm not adding null guards or switching to `string.IsNullOrWhiteSpace`. That would go beyond a cleanup, and the empty-box behaviour should stay as it is: the handlers return early on empty text, and LostFocus writes "0". I'm leaving parsing untouched too. Nothing functional changes, so there is no new behaviour to test. At most a quick manual check: typing a quantity still recomputes the amount, and clearing the box then tabbing away still restores "0".